Two problems in the Facebook profile code. When the friends reply carries a "paging" object next to its "data" array, it is handled as if it were a list of friends, which can break loading or give bogus entries. Separately, a wall post action whose name or link contains a double quote or backslash yields malformed actions JSON, so the post is rejected or garbled. Both should work as users expect.

The friends parser casts the reply to IDictionary and treats every top-level value as an array of id/name entries, looping up to array.Count and reading each element. That holds for a reply with only "data". The Graph API also sends a "paging" object, though, and walking it as an array is wrong: Count and indexing on an object either throw or produce nonsense friends. The smallest fix is to skip any top-level value that is not IsArray and keep the loop for real arrays. I could look up "data" by name instead, but the current comment says every top-level value is read as an array, so keeping that behaviour and filtering non-arrays changes the least. I will update the comment to mention paging.

AppendActions joins the action's Name and LinkUrl straight into a JSON literal, so a quote in a name like Play "Ridge" ends the string early. Uri.EscapeDataString only handles URL encoding, not JSON. I will add a small helper that escapes backslashes first, then quotes, and turns null into an empty string. Control characters are not handled yet and probably should be checked later. The test should post an action whose name holds quotes and whose link holds & and ?, parse the received actions field with LitJson, and compare name and link to the originals.